The Battleship grid placement code no longer compiles. It refers to `EnumBattleshipGridConstructionType.none` and imports `Map` as a namespace, which no longer match how the project declares them. Placement and removal checks need to build again against the current enum and `Map` definitions, with the same one-building-per-tile rule.

Two checks in this file read the grid's `ConstructionType`. Placement refuses a tile whose type is not `none`, so a tile holds at most one building. The other check returns false when the type is `none`, meaning there is nothing on the tile to act on. Elsewhere the enum member is spelled `eNone`, and the grid model sets `eNone` or `eBuild` from the construction ID. So `none` no longer resolves. `Map` also appears to be a type now rather than a namespace, so `using Map;` fails. Its nested members need to be brought in with `using static Map;`.

The fix is a rename only. Both comparisons keep their direction and just use `eNone`, so the behaviour stays as it was. I'm not adding another member or an alias, because the other files already settled on the `eNone` spelling. Other files that still use `none` or the old namespace import probably need the same change, and the build will show where. A test should check that placement fails on a tile whose type is `eBuild` and passes the type check on an `eNone` tile, and that the second check returns false for `eNone`.